Changing the key A of a Mifare card's sector doesn't work properly today. The key-change validation rejects sector trailer blocks (3, 7, 11 and so on). The write goes to whatever block number the user gives, rather than to the sector trailer, where the key actually lives. The user should be able to name any block from 1 to 63, including trailers, and have that block's sector key changed.

Right now the key-change validation reuses the data read/write rule: it requires IsBlockNumberValid and also rejects any block where blockNumber % 4 == 3. ChangeKeyA builds the 16-byte block with the new key, the fixed access bytes, and the new key again. It authenticates with the old key as key A and then calls WriteToMifare on blockNumber directly. That is backwards. On Mifare Classic the keys and access bits sit in the sector trailer, the last block of each four-block sector. The code forbids exactly the block that needs writing, and it writes the key layout over an ordinary data block.

I'll relax the validation to IsBlockNumberValid alone. In ChangeKeyA I'll compute the trailer as blockNumber / 4 * 4 + 3 with integer division, so block 5 maps to 7 and block 7 maps to itself. That lets the user pass any block in the sector rather than requiring the trailer specifically. The authentication call keeps whatever block argument it already uses; I should check that it authenticates the same sector. The doc comment and the validation comment need updating to match. Tests should pin down that trailers like 3 and 63 are now accepted, and that blocks 1 and 5 write to 3 and 7.